The UI test helper only dismisses standard message boxes. When the app opens any other modal form, such as an About or options dialog, tests hang waiting for it. The helper should also answer those modal windows, so that tests covering frmAbout and similar dialogs can run to completion.

Right now the loop over Application.OpenForms acts only when the form's type name is "MessageBoxForm". For those it reads the private msgbox_text field through reflection, records it in shown, and clicks a button whose text, with ampersands stripped, matches one of the expected answers. If no button matches, it clicks the first button it finds. Any other modal form is skipped, so a test that opens something like frmAbout with ShowDialog probably blocks forever. I want the same handling for any visible form where f.Modal is true, except forms whose type is named "DialogForm", which are probably handled elsewhere and must stay untouched.

Those other forms have no msgbox_text field. GetField then returns Nothing, and calling GetValue on it would throw. So I look up the FieldInfo first and fall back to f.Text, the window caption, when the field is missing. The fallback to the first button still works for such forms. A form with no button at all would still fail at PerformClick, which is worth keeping in mind. A test should open the About form modally and check that it closes and its caption lands in shown.